Several Android converters and notification builders hard-code raw numeric resource IDs, such as the trash-can background used when `diffAlternative` is 0. These numbers silently break whenever the generated resource table is renumbered. The drawables should be referenced by name so they resolve correctly after any rebuild.

In this converter, when the day hasn't passed, the workout is enabled and `IsCompleted` isn't -1 (and, in the second branch, also isn't 2), `backgroundDrawable` is set to `diffAlternative`. If that is 0 it falls back to the literal 2131231888. That number is an ID generated at build time. Adding or removing any resource can shift it, and then the cell quietly shows the wrong image or crashes on a missing resource. I'm replacing it with `Resource.Drawable.trashcan` in both branches, which is the drawable this value is meant to point at. The conditions and the `diffAlternative` fallback stay exactly as they are.

The same cleanup applies to the sibling converters: the week background, the difficulty-level and video/nutrition badges, and the notification small icon. All of them get named `Resource` references. A quick check that the trash-can fallback appears when `diffAlternative` is 0 and is skipped otherwise is enough to confirm nothing regressed.